In the matching minigame, if time runs out while a player is still dragging a tile, the tile snaps back home. But when the player then lets go, the release is still handled as a normal drop. It can register a match after the game is already over, hiding tiles and maybe changing the result. A release that comes after the timeout should match nothing.

When the timer ends, the game-over path makes the game-over object and the close button visible. If inselezioneUp or inselezioneDown is set, it calls riposizionaOrigine on the tile last selected on that row. It then clears startedTime. The held-tile flags are never cleared, though. When the finger or mouse is later released, the release handler for each row still sends the tile home. It then checks indfalso>=0 and compares the indice of the tile it found under the pointer with the held tile's indice. A correct pair deactivates both objects, so a late drop can still count as a match after the game-over screen is up.

The fix is to clear inselezioneUp and inselezioneDown in the timeout path once the tile is sent home. The match branch in each release handler should also require that flag, so a dropped tile only matches while it is really held. The call to riposizionaOrigine stays outside the check and always runs, which does no harm. I would rather gate on the selection flag than on startedTime. The flag already means "a tile is held", and it also guards against any other path that releases without a real selection. The rest of each handler, and whether the flags are also reset on a normal release, still needs a look. A test should hold a tile, let time expire, release it over its correct partner, and check that both tiles stay active and the completion state does not change.